In the e-commerce questionnaire test, one radio button is located with a raw Controls.Find/Cast/Single chain while its neighbours use the shared Job.Find helper. Make that lookup consistent with the rest of the test, and drop any using directive that is no longer needed.

In the questionnaire step, rbNoAccountingWithInventory is set through Job.Find<RadioButton>. The next line picks rbNoCommonCustomers when the party is "Mehta Electronics" and rbNoCommonSuppliers otherwise, but it uses questionnaire.Controls.Find(name, true).Cast<RadioButton>().Single() instead. Both likely search recursively and expect exactly one match. I haven't confirmed how Job.Find handles a missing or duplicate control, or what message it gives, so that still needs a look. The one-off chain is just noise, and it misses any failure reporting the helper may have.

I'll call Job.Find<RadioButton> with the same conditional name and keep the party check as it is. The System.Data using at the top appears unused, and this line doesn't need it, so I'll remove it. I'll make sure the file still builds. System.Linq stays, since the file may use LINQ elsewhere. The existing test already covers both branches if it runs for a customer party and a supplier party. It should still pass, with the right radio button checked before Answer and btnNext.